In the bag list, tapping an item hides its "new" marker and records that the item is no longer new in the saved game data. But when the loop list recycles the cell or scrolls back to it, the "new" badge comes back. The marker should stay hidden once the item has been clicked.

Besides raising `OnItem_ButtonClickEvent` with `nSN`, the click handler in `HotFixBagLoopItem` does two things. It tells `GameData` that the item with `nSN` is no longer new, and it hides `m_aItem_New`. The cell's data-binding method casts its argument to `BagItemData` and copies `nSN`, `sIconPath` and `nNum` onto the cell, but it does not keep the `BagItemData` itself. The list probably passes the same data objects back in when it reuses cells. Since the `bNew` field on that object is never cleared, any rebind probably shows the badge again even though the save data says otherwise.

My fix is to hold a reference to the bound `BagItemData` in a private field and set its `bNew` to false on click. That way the in-memory list matches the save data without rebuilding the whole list. The click can arrive before any data is bound, and the field would then be null, so I need to check that. A test should click an item, scroll it out of view and back (or force a rebind), and confirm the badge stays hidden.